When a setup pane receives a new manager while it already holds one, the old manager is not torn down. Value-changed handlers stay attached to the previous parameters and keep firing into the pane. Replacing a manager should fully detach the old one, as resetting it to null already does.

The Manager setter in this pane handles only two cases. Assigning null runs UnInit, which drops the value handlers, the dependent-parameter subscriptions and the table view nodes. Assigning a non-null value just overwrites mManager and calls Init if a SetupContainer is present. So swapping one manager for another leaves the old subscriptions in place and then adds new ones. UnInit itself also misses processControlMetricsParameter: it unhooks flexibleGridSizeParameter and maximumGridSizeParameter, but not that one. I need to add it beside the others.

The simplest fix is to call UnInit before reassigning whenever mManager is already non-null. I prefer that to trying to diff the old and new parameter sets, because UnInit is already the single teardown path. The same pattern of setter belongs in every sibling pane, and one of them also needs its UnInit to unhook handlers it currently skips. The first assignment, with no prior manager, must not call UnInit. A test should swap managers and check that changing a parameter on the old one no longer triggers the pane.